When the harness builds the game scene, GameScript's ailment labels for frost, burn and poison are never assigned. The frost, burn and poison countdowns therefore have no text to show. The scene should provide these labels, hidden until an ailment starts, so the countdowns can be displayed and tested.

The host's scene setup wires the WallManager and adds MenuScript and CameraScript to the camera, but it never assigns txtFrost, txtBurn or txtPoison on the game. When a countdown such as Frosted runs, the script probably reads and writes these labels, so today there is nothing for it to update. The new survival test expects "FROST 2%" in txtFrost[0] shortly after Frosted(3). It also expects that label to read as null once the frost has run out, and it checks the same for poison. Each field is an array of two TextMesh, a main label and a shadow copy.

I'll add a small helper that builds the label and its shadow. Both objects are named "name[0]" and "name[1]" so the test's Text lookup can find them. The shadow is parented under the label, and the label starts inactive, because the real scene keeps these hidden until a countdown starts. With one inactive parent, both copies show and hide together. The test should pin down the shown text and its hiding afterwards.